We need a way to stamp a caption onto an image we already have, on top of its existing picture. Today we can only produce a new bitmap with text. Images with an indexed (palette) pixel format must work too, not throw.

Today the class has a method that ends by returning a new bitmap. It also has a private DrawText helper that takes a Graphics, a size, a colour and a string, and returns early for null or empty text. What is missing is a public entry point that draws onto a bitmap the caller already owns. The catch is that Graphics.FromImage fails on indexed pixel formats. So when the PixelFormat has the Indexed flag set, I first replace the bitmap with a new Bitmap copy of it, which gives a 32 bpp copy.

Because the instance may change, I pass the bitmap by reference instead of returning a value. That matches the in-place intent, and the summary comment should explain why. The code does not dispose the old indexed bitmap, so callers probably keep ownership of it; its call sites still need a look. I reuse DrawText rather than duplicating its layout logic.

Tests should cover three things:
- a 24 or 32 bpp bitmap keeps the same instance and has changed pixels;
- an 8 bpp indexed bitmap comes back as a different, non-indexed instance with the text drawn;
- empty text leaves the pixels untouched.